Showing the progress bar more than once stacks duplicate bars in the panel. Fetching costumes again piles repeated entries into the list. The score submission body ends without the entries field and without its closing brace, so the server gets malformed JSON. All three need fixing.

Each time the progress bar is shown, the show branch instantiates a fresh progressBar and parents it to progressBarPanel. It never removes the one held in progressBarUi, so repeated calls leave orphaned copies under the panel. Destroying the old progressBarUi before creating the new one is the simplest fix. Destroy on a null reference is harmless in Unity, so the first call is fine. Similarly, parseCostumes appends into costumesList on every response without clearing it, so a second fetch duplicates everything. Clearing at the start of parsing fixes that, rather than deduplicating by id.

In the submit builder, the JSON stops after the powerups object with no closing brace. I append an entries array holding a single 0 and then close the object. The sibling submit code in the other file is being reshaped for valid JSON too. A test should parse the submitted string as JSON, check that repeated shows leave one bar, and check that repeated parses keep the costume count stable.